Every Instantiate call across the gameplay scripts (fireball, cannon, power-up and ball-swap behaviours) carries a redundant "as GameObject" cast. Unity's generic Instantiate already returns the prefab's own type, so the cast is noise that hides the real return type and invites inconsistency. Please clean these calls up project-wide without changing any spawn position, rotation or velocity behaviour.

In fireballmov's des method, the ball is spawned at one of three positions depending on x: shifted by -0.25 on both axes past 9, by +0.25 past -9, and unshifted in between, all at z 5. Each result is then cast "as GameObject". That cast only matters if ballpref is typed as UnityEngine.Object. If ballpref is declared as a GameObject, which I still need to confirm, the generic Instantiate<T> overload returns GameObject directly and the cast does nothing. I drop the cast rather than wrap the call in an explicit generic argument. That keeps each line minimal and matches the same edit in exballmov, cannon, exball, fireball, canonpower, pinballpower and couldball.

The risk is any prefab field typed as Object. In that case removing the cast either fails to compile or leaves the variable holding a plain Object, so I check each declaration. Positions, z values and velocity copying stay the same. A quick play test should show balls, cannons and pinballs spawning where they did before and keeping their velocities.